The entity property setters call a base-class helper named only `A`, which gives no hint of its purpose. Another overload of `A`, together with a lowercase `a`, handles validation errors. Anyone reading a property setter has to look up what these calls do, and the one-letter names make it easy to confuse setting a value with recording an error. The helpers should get descriptive names that say what they do, and every entity that uses them should be updated. Behaviour, property names and the keys passed to the helpers must not change.

Every property setter in these entities calls `A(ref field, value, key)`. The key comes from `App.Text.StringTable`, and the helper probably stores the value and raises change notification under that name. Elsewhere the same bare name `A` is overloaded with a two-string form that records an error, and a lowercase `a` clears one. One entity's `Artikelnr` setter uses all three in a row, branching on the boolean the setter returns. That is the clearest sign of the problem: the intent can only be read from the argument shapes. I want the field setter to read as `SetField`, and the error pair to read as `AddError` and `RemoveError`.

I am renaming rather than wrapping. Keeping `A` and adding aliases would leave two spellings in use, and the short form would survive in new code. A straight rename lets the compiler find every caller. Most call sites use implicit generic inference, one entity spells out `<int>`, `<string>`, `<byte[]>` or `Nullable<decimal>` on every call, and some go through `this.`. All of these forms simply take the new name. The return value still matters for callers that branch on it, so the signatures, including the `bool` result, stay as they are. The string-table keys stay exactly as they are. One entity has a comment noting that its key doubles as an SQL parameter name in `SaveProcessType`, so changing a key would break more than display text.

Beyond the entities, the base class that declares these helpers needs the rename. Any other subclass or caller that still uses `A` or `a` needs a search too. A test should set a property and check that change notification still fires under the same key. It should also confirm that a duplicate `Artikelnr` still produces the error and a unique one clears it.